The generated SDK type classes are inconsistent about EbxFieldMetaAttribute arguments. Some pass plain numeric literals. Others wrap the type code, offset or array-type argument in (ushort) casts, and one wraps index and offset in (Int32)/(UInt32). The casts are noise and make the generated classes harder to read and diff. All field-metadata attributes should use plain literals, with no change in meaning.

In this class, the Elements, DefaultIndex, NumActiveElements and EnableWrapping properties pass their last EbxFieldMetaAttribute argument as (ushort)8307 or (ushort)0. The other arguments are plain literals such as 68, 24819 and 32u. Other classes cast the first or second argument instead. The casts do not seem to carry meaning. Plain literals like 0x44 or 0x2073 already appear in the same position elsewhere, so the constructor probably takes integer or ushort parameters that a constant literal converts to implicitly. The casts are probably just inconsistent style. I will drop every redundant cast and keep the numeric values and their u suffixes exactly as they are. Offsets, type codes, hashes and field indices must not change.

The one thing I must keep is any cast to an enum such as (EbxFieldType)41. An int literal other than zero does not convert to an enum implicitly, so that cast is needed. The cleanup should only touch plain numeric casts. I should also check that EbxFieldMetaAttribute has no overloads, because removing a cast could change which one is picked. There is no runtime behaviour to test. The check is that the SDK builds and that reflected attribute values for a sample field, such as Elements' array type 8307, match what they were before.